The knowledge-management property sheet pulls the text for its pop-ups from an unqualified `ResourceHelper`. That name no longer reliably points at the resource set holding these strings. The pop-ups are the indexing notice, the "apply before indexing" prompt, the folder-selection access error and the indexing-failure message. As things stand, the file may fail to compile, or the messages may come up with missing or wrong text. The property sheet should again show these four messages with their proper localized titles and bodies, the same way the other KM, licensing and collaboration screens are being fixed.

The property sheet calls `MessageHelper.ShowMessage` or `MessageHelper.AskUserModal` in four places, and each time it passes `ResourceHelper.GetResourceManager()` as the source of the resource keys. The four places are:
- the apply path, when `outlookDirty` or `filesDirty` triggers reindexing;
- `OnIndexNow`, when the sheet is dirty;
- the `UnauthorizedAccessException` catch during folder selection;
- the indexing-completed handler, when `args.Exception` is set.

The keys it looks up include "kmnotification", "kmindexing", "applybeforeindex", "kmfileselectionerror" and "kmindexingerror". Probably more than one `ResourceHelper` type is now reachable from this namespace. The unqualified name is then either ambiguous or binds to a class whose resource manager lacks these keys.

I will write the full name, `YA3.ResourceHelper`, at each call site. The alternative is a using-alias or a changed using directive at the top of the file. That works too, but it hides which helper is meant and could quietly affect any other code in the file that relies on the short name. Spelling out `YA3.ResourceHelper` at the call site matches what I'm doing in the KM window, the folder-list row item, the licence form and the collaboration code, so the whole fix reads the same everywhere. Nothing else in these calls changes: the keys, the `string.Empty` versus `null` detail arguments, the `DialogResult.Cancel` check and the `Log.LogError` call stay as they are.

Other files that use the short name still need a look, because any I miss will keep failing the same way. For testing, I want each of the four paths to show real localized text rather than an empty string or a missing-resource failure. The paths to trigger are:
- changing a folder list and applying;
- pressing Index Now on a dirty sheet, and checking that Cancel still returns without indexing;
- picking a folder without access rights;
- forcing indexing to fail, so that the exception message shows up as the detail text.